The friend and ranking tests carry their own copy of the walk from the Title scene to Home: tap to start, then tap away the day's bonus and announcement screens. That copy can drift from the shared base-test flow, so these tests should reach Home the same way the other game tests do.

Today `Enter` loads "Title", clicks `_tapToStartButton`, and then steps until `MUGameManager.instance.currentScene` is Home and no transition is running. While it waits, it clicks "TapScreen" or `_nextButton` after 20 frames whenever one appears, and gives up after 20000 steps with an `Engine.Dump()` message. Since no other file changes, the `GameTest` base class probably already provides `ReachHome()` doing this same route. Keeping a second private version means any fix to the shared route, such as a new interstitial screen, a different timeout or better failure output, would miss these tests.

I'll have `Enter` call `ReachHome()` and leave the rest unchanged: the `_menuButton` click, the menu entry click, and the wait for the target scene with its `Calls` log. I still need to check that `ReachHome` handles the bonus and announcement screens and fails with a useful dump. Both Friend and Ranking should still land on their scenes.